When saving or deleting a parameter fails on the server, the parameter grid acts as if it succeeded. It closes the edit form, reloads and reports a change. The user loses what they typed and never learns why. The server's error should be shown and the edit kept open.

Right now Validate awaits ParameterFrontService.AddOrUpdate, then clears _editedData, calls Reload and invokes Change. Delete likewise calls Reload and invokes Change after ParameterFrontService.Delete. The service sends the request but never looks at the response status, so a rejected save or delete is silent. The component then treats it as success. I'm making AddOrUpdate, Delete and DeleteDocument throw ErrorDataException carrying the server's ErrorData on a non-success status, which matches what GetParameterHeaderData already raises for an unknown entity.

In the component I catch ErrorDataException around each call. I show e.CustomErrorData through _modalService.ShowError with a generic title, then return early. For Validate, the early return means _editedData stays set, so the user's input is still there to fix and resubmit. Nothing reloads and Change is not raised on failure. Who else calls DeleteDocument, and whether they need the same handling, still needs a look. A service test should pin down that read, save and delete each raise the server message for an unknown entity.